Boolean display values in this file, such as the status check flags and IsAudit, are converted with an enum display type (BoolDescription) that no longer matches the display-enum set the rest of the MO UI uses. Yes/No display text should map through the same shared boolean type as the other MO screens, so these settings are read consistently.

SetStatusProperty and the IsAudit setter both pass EnumDisplayType.BoolDescription to _GetEnumValueFromDisplayValue. SetStatusProperty then treats an enum value of 1 as selected and stores the 1-based index in __status[index - 1]. IsAudit stores the raw enum value in __isaudit. Sibling UIP classes currently use EnumBool, YesNo, BooleanValue, YesOrNo or CODE for the same Yes/No conversion, and all of them are being moved to Enum_BoolType. This file should follow so the mapping of display text to 0/1 stays the same everywhere.

I am only replacing the enum member. The "== 1" test and the index handling stay as they are. This file already names EnumDisplayType without a qualifier, so I need to check how it resolves here. Other files needed a DisplayEnum alias or a using static of DPObject, and this one may need the same. A test should check that the Yes display text yields 1, so the status slot holds its index and __isaudit is 1. It should also check that No text yields a value other than 1.